In the activity log, a vitals event's Glasgow Coma Scale text should follow the patient's age, so an adult's eye-opening score reads in the adult wording. Today the log does not pick up the patient's age when it builds those texts, so adults can get the wrong wording. Loading a patient's editable details by id also looks unreliable for the same reason. Both should find the patient record stored for the chart. Clinicians read these texts straight off the log, so wrong wording can mislead them. A test should confirm the adult text.

When the activity log builds its entry for a vitals event, it loads the chart's PR_MAIN row. It takes that row's PTID and then queries PT_MAIN to get the patient's AGE, which decides how the coma-scale picks are described. That PT_MAIN query filters on a column named ID, and the value it passes is the PTID. PR_MAIN's key is PRID and PT_MAIN rows are reached through PTID elsewhere, for example where patient details are saved with "PT_MAIN" and "PTID". So the filter probably never matches the intended row. When ptRecord comes back null, the age branch is skipped and the texts fall back to whatever default the service uses, not the adult wording.

The same filter on ID appears in the service path that takes a nullable patientId and loads PT_MAIN with SelectAllColumns. If no row is found there, that path takes its tempRow == null branch. I still need to look at what that branch does for an existing patient. It probably hands back a fresh row instead of the stored one, which would make edits to an existing patient unreliable. Filtering on PTID in both places lines the reads up with how the row is keyed when saved.

I'm fixing it at the query rather than working around a null ptRecord in the log. The age logic after the lookup already does the right thing once it has a row. A fallback would only hide the wrong key, and the other lookup would stay broken. I'm leaving the missing null check on prRecord alone; the existing comment already records that an activity with no PR_MAIN row throws there.

On the test side, the existing test that picks the vitals page's lists already writes a patient's age through IPatientInformationService. It loads the editable details for ChartsPatient(), sets AGE and AGE_TYPE "y", and asserts SavePatientDetails succeeds. I need the same steps in the activity-log test, so I'm moving them into a small private helper that takes the years. The older test then just calls it with 7.

The activity-log test that deletes the later of two vitals events already checks that the last vitals row is worked out again, with the rhythm taken from the earlier event. I'll extend it to cover the age-dependent text as well. It saves the patient as 71 years old first, and each saved vitals row gets a GCS_E of 3. After AttachModel, which may stop at a NotImplementedException under Mono once the log's commands are set, the test selects the activity to delete. It then asserts that its BasicVital.GCSEDisplay reads "To voice", the adult eye-opening text for a score of 3. That check comes before the delete command runs, while the activity is still listed. The test name and summary should now say it covers both the adult GCS text and the recomputed last vitals.

What the test has to pin down is the full path: an age saved through the patient dialog's service, read back by the activity log through the chart's PTID, and the adult wording chosen as a result. If the lookup still used the wrong column, the age would not be found and the assertion on "To voice" would fail. The rhythm assertions afterwards should be unchanged, since adding GCS_E to the saved rows does not touch VS_RHY.